Tapping the locked pet habitat in the city does nothing: the "OnSelectPetHabitatLockCol" message never reaches Lua, so players cannot open the unlock flow. The ground-pick raycast also probes a layer name that no longer matches the city's big-object layer, so picks there miss. Both should work again.

In the selection handler, each collider is dispatched to Lua by comparing self.name against fixed strings. The lock branch compares against "petHabitatLockCol" with a lowercase p. The existing comment already notes that clicks match "PetHabitatLockCol" and that string comparison is case sensitive. So the branch can never fire. I'll change the literal to the capitalized name and rewrite the comment so it no longer describes a mismatch. I'm deliberately not switching to a case-insensitive comparison. The other branches, like "PetHallCol", rely on exact names, and one consistent convention is clearer.

In the raycast near the top, NameToLayer("BigObject") is shifted into a bit mask. The city objects probably sit on "CityBigObject" now. NameToLayer returns -1 for an unknown name, and in C# 1 << -1 gives the mask for layer 31 rather than the intended layer, so the lookup has to name a layer that exists. I'll use "CityBigObject". I still need to confirm that the layer is defined in the project settings and that the colliders are assigned to it. A test should check that clicking the lock collider sends "OnSelectPetHabitatLockCol", and that a pick over a CityBigObject collider registers a hit.